Clicking on empty space just above a reachable point on the map still selects that point. The ship flies there and spends fuel. A click should only pick the object actually under the cursor, so that stray clicks near a point do nothing.

The generic lookup in Raycaster returns early when PauseUI.IsPaused. Otherwise it turns the mouse position into a camera ray and casts a 2D ray from that ray's origin straight down, -Vector2.up, for 15 units. Only the first collider in that strip counts, and only if it has the requested tag. So a press a little above a travel point finds the point's collider below the cursor and returns its component. That is the cause of the phantom selection.

I'm switching to a cast of zero length with Vector2.zero as the direction. That only reports a collider that contains the origin point itself. Physics2D.OverlapPoint would probably do the same, but keeping Raycast leaves the hit/collider/CompareTag/GetComponent flow as it is. The tag check stays, so an untagged collider under the cursor still yields null. Other code that relied on the downward slack, like clicks just above small targets, still needs a look. A test should hold the mouse 1.5 units above a reachable point, over empty space. It should confirm that nothing overlaps there, then check that the current point and fuel stay unchanged.